The menu audio test checks the music state by searching the screen dump for text such as "AudioSource: stops" and "AudioSource: plays Music". This breaks whenever the dump wording changes, and it says nothing certain about whether the music is actually playing. The test should check the real playback state after toggling music, after a restart, and after toggling music back on.

Right now the menu test runs ToggleMusic, Restart, and then ToggleMusic again. After each step it looks in the returned screen text for the strings the AudioSource printer writes. That only shows that a stop or play call was logged somewhere. It does not show that the music is off at that moment, and it ties the test to the exact printed wording. I will instead get the AudioSource component on Game.UI.AudioScript and assert on isPlaying: false after muting, false after restart, true after unmuting. That checks the actual state, including across a restart, where music must stay off.

I will keep the existing text checks for <MusicOFF>, <SoundOFF> and ClickSound, because those really do describe what is on screen. I am taking the same state-based approach in the run tests, where I am adding a check on the animator's "Dead" bool next to the SpriteRenderer check. The test needs to fix isPlaying correctly at all three points.